The engine-process test that checks an unanswered request comes back empty after a short wait uses the impacted-tests request as its probe. Now that the engine is meant to handle test impact, that request may get answered. The test needs a probe that no longer depends on test impact.

After confirming that the runtime mode is not an IDE run, the test sends an ImpactedTestsRequestMessage. It waits 500 ms for an ImpactedTestsResponseMessage and asserts null, which shows the wait gives up instead of hanging before the process is disposed and timed. That only holds while nothing in the engine answers impacted-tests requests. The related work has the tool run test impact alongside the VSTest analyzer, so the engine probably answers that request now. The assertion would then fail, or would end up testing test-impact behaviour, which is not its purpose.

I'll send an AnalysisStartedMessage instead. It is probably a one-way notification with no reply. I'll wait for a RuntimeModeResponseMessage, a response type the test already uses, so no test-impact types are needed. The com.velvevio.dottest.messages.testimpact import can then go. The 500 ms timeout and the null assertion stay. I still need to check that the engine really sends no reply of that type to AnalysisStartedMessage, or the test will become flaky. The test should still pin down two things: the probe returns null after the timeout, and disposing the process afterwards stays prompt.